The hashed "Ellavex_SagaCompanion" string in SpectralOutfit has a name that suggests a map hash, but it is compared against a ZDO's prefab. The name should say it is a prefab hash, so readers are not misled about what VisualInt checks. Behaviour stays the same.

SpectralOutfit keeps a static readonly int holding the stable hash of "Ellavex_SagaCompanion". VisualInt compares it to z.GetPrefab() before swapping in the echoed slot value for a spirit companion. The field is called CompanionMapHash, but nothing here involves a map. The value is used only as a prefab identifier, so the name points a reader toward the wrong idea, perhaps a minimap or map-pin lookup. I'm renaming it to CompanionPrefabHash, which matches the GetPrefab comparison, and leaving the hash string and value exactly as they are.

The field is private, so the rename stays inside this class. Within this file the only use I know of is in VisualInt. I still need to check the rest of the class, including the static constructor, for any other reference and update it too, or the build breaks. No test is needed because behaviour doesn't change. A clean compile is enough to confirm the rename is complete.